Several test classes (the terrain calculators and a few plant calculator classes) each carry their own private copy of the same setup: one helper that starts the program and creates a component, and one that registers a calculator object and adds it to that component. The copies have already drifted: one sets a command handler, another builds a different host. I want a single shared way to get a calculator component and add an object to it, used by every such class. Future fixes to setup should then happen in one place, and each test should state only what it checks.

Right now TerrainJobTests defines two private static helpers. Component() calls Start.Program with a new appWeltetiaStudio, creates a domain through csiTaskManager.createDomainByFile(0, true, ""), calls registerObjects and returns the component. Add<T> registers the object's type with the component, calls createDataSet, gives the object a new data row, applies setDefault, and asserts that addNewObject succeeds. The comment there notes that addNewObject sends the 99 "@create" action, which is how the object is created in the program. Every test in the class, from the Pothenot resection to the polygon built from surveyed points, opens with these two calls, or just the first.

PlantJobTests has the same pair almost word for word. PlantJobTests2 differs only in setting handleCommand to Start.Record before registerObjects. PlantJobTests5 goes further: it adds an edsApp subcomponent, sets a Host handler that records requests and runs calculate-process commands itself, and its Add clones the prototype it gets back from getObject instead of adding the passed object. So there are two kinds of setup. One is a plain calculator component with an optional command handler. The other is a library-style host with the edsApp subcomponent. Each class re-implements whichever kind it needs.

I'll move both kinds into the shared Start class that the tests already use for Program, Record and Requests. For the plain case, Start.Calculator takes an optional handler, so PlantJobTests2 passes Start.Record and the others pass nothing. Start.AddObject keeps the exact register, data set, row, defaults and asserted addNewObject sequence. The cloning variant becomes Start.Add on a component from Start.Library(Start.Calculate). I could fold everything into one helper with flags, but the clone-or-not difference changes which instance the test gets back. For the plain objects, the test then sets properties on the very object it passed in. For the PlantJobTests5 objects, it sets them on a clone built from the registered prototype. Keeping two clearly named entry points makes that difference visible at the call site. A base class for the test classes is another option, but static helpers on Start match how Program and Record are already reached.

For this file the change is mechanical. Each Component() becomes Start.Calculator() with no handler, because these tests never set one. Each Add(c, new X(c)) becomes Start.AddObject(c, new X(c)). The generic return type keeps the typed locals like selviRenPothenot and selviRenTriangolo without casts. The polygon test only needs the component, since it adds points through csiPuntoTopografico.add, so it just takes Start.Calculator(). One thing to preserve: the assertion on addNewObject must stay inside the shared helper. Without it, a failed registration would surface later as a confusing wrong-value failure. I also want Start.Calculator to pass handleCommand before registerObjects, as PlantJobTests2 does now, in case registration already dispatches commands.

The other changed classes (PlantJobTests, PlantJobTests2, PlantJobTests5) switch to the same helpers, and PlantJobTests5 then no longer needs its System.Collections.Generic using. Other test classes with their own Component or Add copies probably need the same treatment and still need a look.

No new tests are needed. The existing assertions pin the behaviour: the Pothenot point, the 3-4-5 triangle angles and area, the road parameters for category C, the UTM conversion of 45 N 9 E, the sexagesimal angle, and the polygon's inside/outside checks. They have to pass unchanged. That shows the shared setup produces the same registered, defaulted objects, with the 99 create action sent, as the private copies did.